Floaters need a new kind for workers that stay in place, and placing them needs one more direction. Right now the search for a free spot wraps around before it reaches the last direction, so some valid spots are never tried and floaters can overlap.

When a floater's spot is taken, UpdateAffectedObject bumps PositionsChecked by one and moves TargetDirection to the next value in enum order. It only steps forward while the direction is strictly less than DownRight, and wraps back to Down otherwise. Once Right is the last value in FloaterObject.TargetDirections, which probably also needs adding or moving in that enum, a floater at DownRight wraps straight to Down and Right is never tried. I am moving the wrap bound to Right and updating the comment. Keeping the enum-order stepping is simpler than building an explicit list of directions, but it still assumes Down is the first value and Right the last. Any later reordering has to keep that true.

I add the new floater kind at the end of the type enum so the existing values keep their positions, in case anything stores them as numbers. Switches or factories that pick a floater by type probably need a look for the new case. A test should check that each direction advances to the next one, that DownRight now goes to Right, that Right wraps to Down, and that PositionsChecked goes up by one each step.